A tag written without a server, such as CDT158, should mean that tag on the default PI server, PISRV1, the same way the fully qualified \\PISRV1\CDT158 does. Today such bare names are passed along as written. The details pane cannot compute statistics for them, web links carry the bare name, and converted SVGs store it. Displays that omit the server should behave like ones that name it.

At present a bare PI tag is carried through unchanged. The web link URL for the selected symbols lists CDT158;SINUSOID;CDM158. The SVG converter writes cdt158 into PBD:PtTagName. The details pane probably fails to find data for a symbol tagged only CDT158, since its data lookups seem keyed on the qualified name. The fix I want is to resolve a server-less PI tag to the default server once, where a symbol's tag is interpreted, rather than in each consumer. Then the link builder, the converter and the details pane all see \\PISRV1\CDT158. Names that are not plain PI tags must stay as they are: BA:TEMP.1, BA:LEVEL.1 and the AF path with its attribute.

There is an edge case in the link. The expected link keeps an unqualified SINUSOID next to \\PISRV1\SINUSOID, and the XY1/G1 link keeps SINUSOID bare while CDM158 becomes \\PISRV1\CDM158. So not every symbol kind's tags are qualified. I still need to check which kind that is and why. Duplicate removal in the link now compares the resolved strings, so the two forms no longer collapse into one. The converter lowercases the name, giving \\pisrv1\cdt158. The tests should pin these down: the exact URLs, including the case where only an end time is given; the converted attribute; and that a server-less CDT158 in the details pane gives the same AVERAGE, 167.5125, as the qualified tag.